Message rendering for file, news and template messages calls the shared encode/decode helpers with the CodingTypeOption.NONE setting. Across the communication BLL, service payloads are being standardised on JSON serialization. These renderers should read and write message content as JSON too, so content round-trips with the rest of the layer.

Right now the file-message and news-message builders call Content.ToEncode(CodingTypeOption.NONE) to produce the input string they embed in the HTML. The template-message builder decodes its TemplateMessageParam with ToDecode(Content, CodingTypeOption.NONE). The rest of the manage layer is moving to CodingTypeOption.Json: guest lookups, invite tasks, mass-message tasks and media-file keys, which currently use NONE or Normal. If these three spots stay on NONE, the message HTML may be encoded differently from what the other components now produce and consume. That is probably why template content would fail to decode, or the embedded input would not match what the client-side handlers expect.

The fix is to pass the Json option at these three calls. I will not add a separate conversion path, because the helpers already take the option. The ToEntity calls on msg are left alone. I still need to check that whatever reads the embedded input accepts JSON. A test should render a file message, a news message with a single article, and a template message from a JSON payload, then confirm that the title, format, articles and data entries come out intact.